The GalteVio format (.sciRo) needs a writer and a reader so SSR search results can be saved in it and loaded back. Its totals are the same '#' lines that the tab-delimited format writes, but only the tab-delimited reader knows how to parse those lines today, inside its own reading loop. The GalteVio reader should give back the same nucleotide and file counts that the tab-delimited reader gives, and it should do so by reusing that parsing rather than keeping a second copy that could drift.

Right now SSRReaderTabDelimited.ReadSSRs handles '#' lines inline. It finds "Nucleotide" or "File" in the line, takes the text after "count:" (6 characters), trims it, and converts it into searchInfo.nucleotideCount as an Int64 or searchInfo.fileCount as an Int32. Lines with neither word are ignored. The new GalteVio writer simply delegates WriteInfo to SSRWriterTabDelimited, so the totals are byte-for-byte the same. The reader should therefore parse them the same way too.

I'll move that block into an internal static ReadInfoLine(string, ref SSRSearchInfo) on the tab-delimited reader and call it from both readers. Making it static and internal lets the GalteVio reader use it without creating a tab-delimited reader and without making it public. Passing searchInfo by ref is needed because SSRSearchInfo is probably a struct, since its fields are assigned directly on a value that comes back from ReadInfo. Without ref, updates would land on a copy. The tab-delimited path must behave exactly as before: the same conditions, the same order of checks, and the same conversion exceptions for malformed numbers. A '#' line that contains neither keyword should still be skipped silently.

Tests should write a search result in each format, writing the SSRs in two batches, and then read it back. For .sciRo and .td the loaded nucleotideCount and fileCount should match what the search reported. A search over a single file should also report its totals correctly through the tab-delimited round trip.